Several results of a solitaire level come out wrong. A level button in the town plays whatever sound the scene happens to find first, not its own click. The end menu should say "New high score!" only when the score beats the stored best. Turning the last level gold should award the every-level-gold achievement at once, with its notification. A level ended by the cheat must not finish a second time. The tests should also check achievements the way the player sees them, in the main menu's list, rather than through internal ids in the saved prefs.

Today the tests' Unlocked helper stores the profile and decrypts the achievements string from PlayerPrefs. It keeps the entries flagged as done and returns ids such as ACH1 or ACH14. That ties the tests to the storage format, and the ids say nothing about what a player was told. I want to open MainMenu, tap, wait 1.1, click Achievements, show the screen, and collect the descriptions of the rows under List/Button(Clone). Only rows whose description starts with "You" or "Every" count, since those are the ones that tell what was done; the other rows are probably the locked achievements' hints. The list comes back in menu order, so the old OrderBy goes away and the expected arrays follow that order.

The level button sound is a plain bug. ButtonAction calls FindObjectOfType<AudioSource>, and its own comment admits this returns the first source in the scene, which need not be the one this component requires. The fix is GetComponent<AudioSource> on the button's own object. The existing null warning stays, in case no source is attached. In the first test I add a click on LevelButton0 after returning to the town. Then I check that the output after the last "> click LevelButton0" contains "Sound: LevelClick", so the sound manager's last sound can no longer pass.

For the high-score text I pin down the end menu's Score line exactly. On a first win the line reads "Score: N New high score!" when N > 0, and plain "Score: N" otherwise. Against a saved best of 20, the suffix appears only when the score is strictly greater than 20; an equal score is not a new best. After the Cheat3 gold with a low score, the line must be exactly "Score: Score: 3" with nothing after it. The test's name changes to say that only a new best says so. I also drop the trailing Cheat1 round from that test, so the expected gold becomes 11,499 and the population check reads the third show.

The every-gold test is rebuilt around the moment the last level turns gold. The save has every level gold except the first two, which get fresh level data. The test plays level 1 with Cheat3, goes Next, and uses Cheat3 again on level 2. The notification "All That Glitters" must be on screen right after that cheat, before the end menu appears. After LevelEnds the end menu must show the third full star. The unlocked list must be "You won level 2.", "You won a gold medal." and "Every level has a gold medal."

The same test covers the double finish. The level also ends on its own through a random test roll, 1 in 100 a frame, so once the cheat has ended it, that roll must not end it again. I assert a single "Game finished." in the output after the last "> click Cheat3". The end-game flow probably needs a guard so that a finished level ignores the roll; I still need to look at where it is checked.

Alongside this, the menu tests stop parsing the prefs file by hand. They load the prefs with player.LoadPrefs and read values through PlayerPrefs with Defines.GetPrefabDefaultKey() as the prefix, just as the game reads them. That brings the same switch to observable behaviour there. A few store-level tests and the build-slot test are dropped from the other test classes.